When I rotate selected bricks inside a submodel that is moved or rotated in the scene, they turn about the wrong point and drift away from where I clicked. They should rotate about the pointed pivot, just as they do when the parent transform is identity.

Right now, in the shortcut rotation path in KeyboardShortCutManager, the selected bricks are passed to BelleMexWrapper.Instance.rotateBricks. The world rotation axis is taken through parentCombinedMatrix.inverse.MultiplyVector, because the bricks live in submodel space. The pivot, though, is passed as is. It is a world-space point, so whenever the parent matrix is not identity the rotation centre is wrong. The bricks orbit a point offset by the parent transform, while the axis is correct.

The fix is to map the pivot with the same inverse matrix. MultiplyPoint3x4 is the right choice for a point, not MultiplyVector, because translation must apply. The matrix is probably affine, so the projective MultiplyPoint is not needed. The degree stays unchanged. Angles survive a rigid transform, though a scaled parent would bend that assumption. The SelectingListSelectables branch that follows probably needs a look to see whether it expects world or local space. A test should rotate bricks under a translated, rotated parent and check that a brick at the pivot stays fixed.